In BotonEnganche, the trailer unhook paths store the trailer's CenterOfMass component in a local called `_IACenterOfMass`. That prefix is unclear and doesn't match the ordinary camelCase naming of the other locals nearby, such as `position` and `unHookCrash`. The local should get a plain, descriptive name in both places it appears. Behavior must stay exactly the same.

Both unhook branches do the same thing. They set the trailer CoM object's local z position to 1, fetch its CenterOfMass component through GetComponent with an explicit cast, call SetCenterOfMass, set unHookCrash to true, and print "Unhooked". The only issue is the name of that temporary, `_IACenterOfMass`. The leading underscore and "IA" make it read like a field or some special marker, but it is just a short-lived local. I'll rename it to `centerOfMass` so it matches the other locals in these branches.

The name is declared separately inside each block, so I rename it in both, and nothing outside those blocks refers to it. Each rename is scoped to its own block, so there is no shadowing or clash with the type name CenterOfMass, because C# is case-sensitive and `centerOfMass` is a different identifier from `CenterOfMass`. I'm leaving the GetComponent-with-typeof cast alone, even though the generic form would be tidier, so this stays a pure rename. Nothing else needs to change. A test only has to confirm that unhooking still moves the CoM and recalculates it once.